The nested helper that drops selected task cards into a status column in AgendaWindow has opaque names: the class is called `ef` and its back-reference to the window is `bpw`. Anyone reading the drag-and-drop or work-log code has to dig in to learn what these are. The class and its field should have names that say what they do. Behaviour must stay exactly the same, since this is a readability cleanup only.

At present `UpdateTaskStatuses` and `ApplyStatusChangeWithAnswer` each build an `ef`, setting `bpw = this` along with the cards, status and, for the second, the tasks. They then call `ApplyDrops` or `RecordAndApply`. `ApplyDrops` opens a selection context on `bpw` over the cards and calls `bpw.HandleDropForCard` for each card, passing `ColumnForStatus(status)` and a null last argument. The names tell the reader nothing. I'm renaming the class to `StatusDrop` because it represents one drop of several cards onto one status column. The field becomes `window` because it holds the owning AgendaWindow. I considered turning the helper into plain private methods, but it is a partial class with other members such as `measuredTaskId` and `RecordAndApply`, probably defined in other parts. Renaming keeps the change small and carries no risk.

Because the class is partial, every other part declaring `ef` and every use of `bpw`, including the body of `RecordAndApply`, has to switch to the new names, or the build will fail. I still need to search the whole project for those. The same cleanup applies to other unclear locals and helpers elsewhere, such as `Aon`, `ooTIds`, `working0` and `key2`. Nothing changes at runtime, so no new test is needed. The existing tests that drop cards onto a status column with and without a work-log answer should still pass unchanged.